The activation-code test counts the code reads by searching only the logs still held in the local log repository. If some log records have already been sent to the backend by then, the reads they contain are missed. The assertions then fail or become flaky. The test should see every read that was logged, whether already uploaded or still held locally.

Right now the test waits for "== TermsAndConditions ==" and checks the device code. It then runs a regex over ICslRepository.ExtractAllLogs() to collect every "BarType ActivationCode, data ..." entry. From those it asserts that the last read is "4f21a02" and that none is empty. The log pipeline probably uploads records to the backend and no longer keeps them locally. If an upload happens before the assertion, earlier reads, or even the last one, are gone from what ExtractAllLogs returns.

I will build the text to search from two sources. First come the bodies of backend.State.Uploads, in order, and then the logs still held locally, so the last read still comes last. I read Uploads while holding a lock on backend.State, because the fake backend probably appends to that list from another thread. The local extraction goes inside the same lock so nothing slips between the two reads. The assertions themselves stay as they are.